The VIP tab of the lobby mall has no test for a member whose experience is above the top VIP level's threshold. Such a member should see the progress label against the top level and that level's follow-limit description. Pinning this down guards against a wrong or empty tab at the cap.

The VIP tab is already exercised with the vip.txt sample, where the member's exp is 150. The case past the last threshold is not covered. There, a lookup for "the next level above my exp" probably finds nothing, and the panel could be left blank or show the wrong row. I want a test that raises exp to 250, above the top level's 199. I do this by editing a copy of the sample text, replacing "u32:150 " with "u32:250 ", rather than adding a new sample file, so the rest of the login flow stays the same as the existing case.

The test follows the usual pattern. It boots to the lobby, opens the mall, checks that BtnGift is present, and clicks BtnVIP. It then asserts two things: that the slider label reads 250/199, so the exp is shown against the top level and not clamped or hidden, and that ItemDesc3 reads "Follow up to 60 players", which is the vip_level row 2 text.